The Mass client's socket handling only works cleanly on Windows. On other platforms an in-progress connect gets logged as an error, and a real read error can keep the work thread from finishing. A failed connect is also reported more than once. Networking should behave the same on every platform.

Today the connect path and the receive loop decide "would block" by comparing `SCE.ErrorCode` with 10035. That number is the Windows would-block code, so elsewhere a normal non-blocking connect gets logged through `MassLogger.LogError`. Worse, in the receive loop any other `SocketException` is swallowed and the loop goes round again. On a dead or reset socket that probably means reading forever, so the loop in `MassManager.Run` never gets back to check for Shutdown. A test that stops the module and joins the work thread would then time out. I'll compare `SocketErrorCode` with `SocketError.WouldBlock`, which is portable, rather than keep a table of per-OS numbers.

In the receive loop, would-block means the data is drained, and any other error ends the read as well. So every `SocketException` should just break out. Real errors should still surface through the usual error handling, but that needs a check. Separately, when `is_error` hits while `state_` is `MassClientState.Connecting`, the state never changes, so every poll fires another failed `ConnectedEventArgs`. Resetting `state_` to `Initialize` before raising it means the failure is reported only once. Tests should check that a refused connect raises exactly one failure, and that Shutdown lets the thread end promptly even after a socket error.